When I switch to another friend's chat while a request is still running, the wrong messages show up. A message I just sent can land in the new conversation's list. Older history I asked for can be added to the new chat's list. The new chat can also miss its own messages, because a load for the previous chat was still busy. The visible list should always belong to the conversation that is open now, and it should end up fully loaded, however fast I switch.

The view model keeps one shared `Messages` collection and a `to` field naming the open conversation. Sending a message awaits the server, gets an id back in `result.Item1`, and then adds `myMessage` to `Messages` no matter what. Loading older history awaits the server, then awaits an `InsertOrUpdate<FriendMessage>` into the local db, and then inserts the rows at index 0. If `to` changes during any of these awaits, the result goes into the other chat's list. There is also the `isLoadingMessages` guard: a load for the new chat that starts while an older load still runs probably returns early, so the new chat stays stale.

I don't want to add cancellation tokens or a per-chat collection. They would reach into code outside these methods. I will snapshot the chat id instead. In the send path, `myMessage.to` already records the target, so I compare it with `to` before adding to `Messages`. The database insert should still happen, so the message is not lost. In the older-history path, I capture `pageChatUid` before the first await and check it again after each await. The server page is written to the db only if the chat is unchanged when the server call returns. In both finally blocks, if the loaded chat (`currentChatUid` or `pageChatUid`) no longer matches `to`, I start `LoadMessagesAsync` again without awaiting it. That way the chat the user switched to gets loaded once the guard is clear.

A test should switch `to` during each awaited step. It should assert that `Messages` holds only messages for the final chat, and that a reload happens once the busy load has finished.